In the host setup, the level play popup's super ball buttons are built as bare buttons with no child objects. Popup code that reads each button's background, selected mark, count text and buy icon therefore has nothing to read. The buttons should carry that structure.

The host setup already builds the feedback topic options and the super ball tooltip, which is a TooltipSuperBall prefab with a Bubble object under it that holds a Text label. After that it moves on to the HighscoreFriendField row. It does nothing for the entries in main.levelPlayPopup.superBallButtons. The popup probably reaches into each button by child position: 0 for the background, 1 for the selected mark, 2 for the count with its Text at child 0, and 3 for the buy icon. On an empty button those lookups fail. I still need to check that these indices match what the popup actually uses.

I will loop over superBallButtons and, under each one, create Background, Selected, Count with a Text label, and BuyIcon, using the same Scenes.Obj and Scenes.Label helpers as the tooltip. A separate prefab per button would be heavier, and it would not follow the tooltip's existing pattern. The creation order is what sets the indices, so I will write the layout down in a comment. Selected starts inactive, because probably nothing is selected when the popup opens. A test should check that every button has four children in this order, that Count's first child holds a Text, and that Selected is inactive.